When a row in an uploaded Excel sheet fails to import, the import does not move on to the next row, so the upload can hang or never reach the remaining rows. The import should mark the failed row and carry on.

In each of the four Excel import actions, the row loop wraps each row's work in a try/catch. On failure, the catch writes "Không thành công" followed by ex.Message into the result column (column 5 in two actions, column 4 in the other two). It then leaves the row counter unchanged. The increment probably sits at the end of the try block, so an exception skips it. The loop then goes back to the same row, which almost certainly fails again. The result is an endless loop, or at best the rest of the sheet never gets processed, and PackageExcel.Save() is never reached.

The fix is to advance row inside each catch, right after writing the failure text, in all four actions. I prefer this to moving the increment into a finally block. If the try already increments, a finally would count twice, so I would have to restructure four loops to avoid that. A catch-only increment keeps the success path as it is.

A test should upload a sheet with a bad row in the middle. It should check three things: the import finishes, the bad row gets the failure text, and the rows after it are still processed and saved.